On Mono, clicking the check box in the device list's Active column does not mark the device straight away. The tick is not committed, so the device does not count as selected and the connect button does not respond. A second problem: pressing Space on a host name cell opens the rename dialog as it should, but the same key press can also tick the check box of a different row. A click should select the device at once. Renaming with Space should change only the host name and leave every box unticked. Tests should cover both behaviours.

Right now the grid handler returns early for header rows. For body cells it goes on to its normal cell-click handling. On Mono, a check box click raises no CurrentCellDirtyStateChanged. That means the edit stays pending, the ScanFront's Active flag is not updated, and button_CheckScanFrontConnect is never re-enabled. The direct fix is in the cell-click path: when the clicked column is Column_Active, call CommitEdit with DataGridViewDataErrorContexts.Commit and return. I would rather do this than depend on the dirty-state event, because that event is exactly what Mono leaves out.

The Space handler builds a cell on Column_Hostname and passes it to dataGridView1_DoubleClick, which opens the rename dialog. The rename rebuilds the grid, and after the rebuild the current cell ends up on row 1's check box. The Space key then reaches that check box and ticks it. After the double-click call returns, I will set CurrentCell back to the host name cell on the same row, so the key lands on text and does nothing.

The new tests build a MainForm with three unchecked devices, show it and pump events. For the click test, I raise OnMouseDown, OnMouseClick and OnMouseUp at the centre of the box's ContentBounds on rows 0 and 2. This matches how Mono's grid receives a real click. The test then checks that the Active states are true, false, true and that the connect button is enabled. Clicking two rows and skipping the middle one shows that each click commits on its own row and touches no other.

For the Space test, I make the host name on row 1 current and send a Space KeyDown. A DialogAnswers handler fills in ChangeHostNameForm and presses OK. The test asserts the new host name and that every box is still unticked. While working in this area I will also wrap the modal dialogs (AddDataForm, ProcessForm, SFDetailForm, the change-name forms and SetDomainCredentialsForm) so they are disposed right after closing. If a dialog that showed a message is left to Mono's finalizer, it can be laid out after its font has been freed. The add test will now go through the menu handler and assert that the dialog is disposed.